Two settings lookups crash instead of degrading gracefully. A wildcard version entry shorter than four characters, such as "1.*", throws during the version check. Asking for the last name-change date when none is stored also throws. Both should return a sensible "no match" or "no date" result.

The version check accepts an entry if it equals Settings.CurrentAppVersion, is exactly "*", or contains "*" and shares its first four characters with the current version. The last test calls version.Substring(0, 4) without checking the length, so an entry like "1.*" throws ArgumentOutOfRangeException and breaks the loop. I want to guard on version.Length >= 4 inside the same condition. A shorter wildcard entry then simply doesn't match, and a bare "*" is still handled earlier. Rewriting the match with StartsWith would also work, but it would change the four-character semantics the comment describes, so I'll keep the fix minimal.

GetDateLastNameChange passes "" as the default to GetStringFromConfig. When the key is missing, that "" probably comes back, and Convert.ToDateTime("") throws FormatException. Convert.ToDateTime(null) returns DateTime.MinValue, so passing null as the default gives callers a usable "never changed" value. I still need to check that callers treat MinValue that way. A stored empty or malformed string would still throw. Tests should check that "1.*" no longer throws and that a missing key yields DateTime.MinValue.